The template editor's main view model has several bugs. Moving the first element up or the last element down throws instead of doing nothing. A new template's number counts every template on disk, not only the existing "Nowy Szablon" ones. Saving upper-cases the language name in the file name, while the rest of the editor uses it unchanged, so on case-sensitive file systems saved templates are not found again. The "Brak typów szablonów" rule passes when there are no types and fails when there are some. All four should behave as intended.

Today the listener for moving an element up takes `Elementy.IndexOf(x)` and calls `Elementy.Move` with `index - 1`. For the first element that target is -1. The listener for moving down moves to `IndexOf(x) + 1`, and for the last element that target is `Count`. `ObservableCollection.Move` throws `ArgumentOutOfRangeException` in both cases. The outcome I want is that the edge element simply stays put. So the up handler returns when `index <= 0`, and the down handler returns when the index is negative or at least `Count - 1`. These guards also cover an element that is no longer in the collection (IndexOf gives -1). The information message is then not sent for a move that did not happen.

The save path builds the file name from `SelectedLanguage?.Nazwa.ToUpper()`. The folder scan and `ReagujNaZmianeNazwyITypuSzablonu` use the name as it is. On a case-insensitive disk this mismatch goes unnoticed. On a case-sensitive one a template saved under an upper-cased prefix does not match what the rest of the code looks for. I could instead upper-case everywhere, but that would break templates already saved under the plain name. Dropping `ToUpper` in this one spot brings it in line with the other two. One thing still needs a look: files already written with an upper-cased prefix on a case-sensitive system will not be picked up, and whether they need migrating is a separate question.

The counter for a new template's name uses `Select(x => ...StartsWith("Nowy Szablon")).Count()`. That maps every template to a bool and then counts all of them, so the suffix in "Nowy Szablon {language} {n}" grows with the total number of templates. Switching to `Count` with a predicate fixes it. The predicate compares with `== true` because the null-conditional chain yields a `bool?`, and a null name should simply not count.

The template-types rule reads `typ is null || typ.Count <= 0`, which is the inverse of its message. Flipping the lambda alone would not be enough. `TypySzablonow` is a collection that is probably filled after activation, and a property-based rule on the collection reference would probably not re-run when items are added to the same instance. So I drive the rule from an observable of `TypySzablonow.Count` mapped to `count > 0`, and it updates once the types arrive. I still need to check how that `WhenAnyValue` chain behaves if `TypySzablonow` itself is ever null.

Using the observable overload means calling `ValidationRule` through `this.`, as the extension-method form. For consistency I switch the other rules in this file (names, path, selected type) to the same form. The imports also change: the `EdytorSzablonow.Common` and `Common.Messages` namespaces go and `EdytorSzablonow.ViewModels.Interfaces` comes in. That probably follows where the types this file uses now live. I should build to confirm nothing else in the file still depends on the dropped namespaces.

For tests, an activated editor with a temporary templates folder is enough. Sending the up message for the first element and the down message for the last must leave the order unchanged and must not throw. With some unrelated templates on disk plus one "Nowy Szablon", the new template's name should end in 2. A saved template's files should carry the language name in its original case and be found by the folder scan. The validation should be invalid while there are no types and become valid for this rule once types are loaded.